The item grid code in the data editor is hard to follow and easy to break. Local names such as oldList, newList and flag do not say what they hold. oldList is actually the list being displayed, newList is the list stored in the grid's Tag, and flag decides whether Remove is enabled. Worse, when a row is selected, its key is read by column position, so moving or inserting a column would quietly pick up the wrong value. Remove could then be wrongly enabled or disabled. Please make these names describe their roles and read the key by column name.

In NewTable, GetCurrentList is called twice. The result for false is called oldList and fills the rows. The result for true is called newList and is stored in dvgItems.Tag. The explanatory comment about reattaching the event handlers also refers to oldList. In the other handlers, whatever comes back out of Tag is again called newList in one place and oldList in another. That is the opposite pairing in one case, so a reader cannot tell which list they are looking at. In the selection handler, a bool called flag records whether Remove is allowed. It is set for a custom item only when theItem.DataSet equals DataSet. For a stock item, it is set only when the selected key is found in the Tag list.

I plan to name the variables after what they are. shownList is the list whose items become rows. customList is the list from GetCurrentList(true) that goes into Tag. tagList is any list read back from Tag, and canRemove replaces flag. I will update the comment that mentions the list so it stays accurate. This is purely a rename, and the logic stays the same.

The one real behaviour change is the key lookup. It currently reads SelectedRows[0].Cells[1]. That depends on the key column sitting at index 1, which is probably true today but is not enforced. Reading Cells["itKey"] ties the lookup to the column's name instead. I still need to confirm that the key column's Name is exactly itKey wherever the columns are defined. A name lookup that misses throws instead of returning a wrong value. That is better than silently comparing the wrong cell, but it has to match. I considered getting the key from theItem, which is the row's Tag, instead of from the cell. Using the named cell keeps the current data flow and touches less code.

A few things stay as they are. If the cell's Value is null, ToString still throws, exactly as before. The Find on enumList by Key is unchanged. The same cleanup applies in the related files: in the usage-check loops, skills and foci become specMots and upgrades, and the redundant nested blocks in the option-key assignment are flattened without changing which key each option gets. That includes the generated "OP" plus position fallback.

A test should select a stock item whose key is in the Tag list and check that Remove becomes enabled. It should also select a custom item from another data set and check that Remove stays disabled. A further check would reorder the grid's columns and confirm that both results still hold, since that is the case the index-based read got wrong. For the key-assignment cleanup, comparing the option keys produced before and after, with and without a parent upgrade, pins down that nothing shifted.